The main scene has several small but visible faults. The "away" reward is paid again every time the main scene starts, not just once. A manual tap plays the tap sound twice. Touches from a second finger over the UI still reach the game. Watching the special ad is logged as a normal ad start. When a server reply can't be decrypted or parsed, the player sees nothing at all. Each of these should behave correctly. Unreadable replies should show the usual server error dialog so the player knows the request failed.

Today the resume path reads the stored "PauseTime" and, if it is above zero, computes the time away and pays for it. Nothing resets that value afterwards, so any later scene start reads the same timestamp and pays again. I'll write 0 back through ObscuredPrefs.SetLong as soon as the value is read, inside the pauseTime > 0 branch. The existing "not initialized" check then skips it the next time. A test should resume once, reload MainScene, and assert that the "쉬는 동안" message does not appear a second time.

The touch loop checks EventSystem.current.IsPointerOverGameObject(0) for every touch, so the check always asks about finger 0. I'll pass Input.touches[i].fingerId instead. For the tap sound, the general path plays m_tapFx and the manual branch below it probably plays it again. Rather than move the manual playback, I'll guard the general call with !isManually so each kind of tap plays the sound exactly once. The special-ad handler sends GAActionCodes.Ad_Normal_Start, which looks like a copy from the normal-ad handler. It should send Ad_Special_Start.

The two server coroutines wrap decryption, JSON decoding and reading result_code in a try, but the catch is empty. A junk body leaves the player with no feedback, and the comment says as much. I'll open the same dialog used elsewhere for server failures, with an empty title, the "DialogPanel.ServerError" text and a "Common.OK" button, in both catch blocks. Code after the try still runs either way, including DDLoadingLockPanel.Instance.Deactivate() in the first coroutine, so the lock panel is still released. The comment needs updating to match. I'd rather not add per-step checks, because one catch already covers every failure. A test can point the server URL at a local listener that answers with plain text and then assert that the server error message is shown.

This file also imports System.Numerics for BigInteger, which defines its own Vector2 and Vector3. To keep the Unity types unambiguous, I'll add using aliases to UnityEngine.Vector2 and Vector3. Other files that import System.Numerics and use vectors probably need the same alias, so those still need a look.